In the education-time export, the pre-calculated education time is filled in only for users who have a quota. For users without a quota the field is never written, so it can show a value left over from a previous user. Non-quota users should get an empty pre-calculated value instead.

The code looks up the key-value pair with `ExportKeyValuePair.Identifiers.EducationTimePreCalculatedValue` in `_userValues` and assigns it only when `value.HasQuota` is true. The existing comment says that for other users it "keeps whatever was set before". Because `_userValues` is probably reused across users, a non-quota user can inherit the previous quota user's duration. That is wrong. The fix is to always assign when the pair exists and move the quota check into the value expression: a quota user with a non-null `actualTimePrecalculated` gets `CommonHelper.GetDurationString`, and everyone else gets `string.Empty`. I prefer this to resetting the pair somewhere upstream, because it keeps the rule in one place. The comment needs updating to match.

The export test should pin down this case. When a quota user is followed by a non-quota user, the "Education time calculated on 30.06.2026 12:00" rows should read "5:00" and then an empty string, not "5:00" twice.